After the background variant of the config-file-map Java property call returns, the caller's property name argument is overwritten with this object's own field instead of the name the caller passed in. The caller's property name should not be silently replaced.

The routine creates a separate instance, objconfigfilemapjavaproperty, and sets its AV9PropertyName to the incoming aP2_PropertyName. It queues executePrivateCatch on the thread pool and then writes both outputs back from this instance. For aP2_PropertyName that means the ref argument takes this.AV9PropertyName, which has nothing to do with the caller's value. So the name the caller supplied is replaced by whatever this object happens to hold.

I'll read the ref value from objconfigfilemapjavaproperty instead, since that instance received the caller's name. aP1_PropertySection stays an out value taken from this.AV10PropertySection. Neither output carries the mapped result, and I'll update the comment to say so. The read also runs while the worker may still be executing, so it is not synchronized with the work. That should get its own look. A test should pin down that the property name passed in comes back as that same name after the call.